The translation code in Teksten carries names that mislead anyone reading it. The dictionary is called `Nl`, but it holds whatever language is active, including English strings once those are loaded. The local for the two-letter language code is named as if it were about digits, and the loop variable that holds a line read from the text file is called `voorkant` ("front"). Please give these honest names so the code explains itself. Behaviour, including the lookup fallback and the language choice, must stay exactly the same.

Right now `Laden` clears a dictionary named `Nl` and fills it from "teksten-nl.txt". When `Taal` is "en", it then goes on to read more, which probably writes English values over the Dutch ones under the same keys. `T` looks a key up in that same dictionary and returns the key itself if nothing is found. So the dictionary is not Dutch at all. It is the current set of translations, and `Vertalingen` says that plainly. In the `Taal` getter, `tweeCijferig` ("two-digit") holds `TwoLetterISOLanguageName`, which is letters, so `tweeLetters` fits. In `Lees`, each line from the StreamReader goes into `voorkant`, which tells the reader nothing. `tekstregel` does, and it stays clear of the existing regex named `regel`, which a shorter name might clash with.

I am only renaming, not restructuring. For example, I could split the dictionary into a Dutch base plus an English overlay, but that would change how lookups fall back, and that is not what is being asked for. The field is private, so every use sits in this class: `Laden`, the assignment in `Lees`, and `TryGetValue` in `T`. I still need to search the rest of the file for any other reference to `Nl`, though the compiler will flag it if I miss one. The other files in this cleanup get the same kind of treatment: local names in camel case, and named key constants in place of magic numbers.

Because this is a pure rename, a test should fix the current behaviour in place. `T` on a known key gives the text from the file, with "\n" turned into a real newline. `T` on an unknown key gives the key back. With an "nl" or "fy" UI culture, `Taal` still resolves to "nl", and any other culture resolves to "en".